The ImperiHome plugin's device-building and action-handling code is cluttered with local variables that are either never read or used exactly once. In the thermostat code, a device's value and a child device's string value are fetched and then ignored. Mode and fan-mode status results, and control-handler responses, are stored in temporaries only to be checked on the next line. The shutter and multi-switch code has the same pattern. I want this dead code and noise removed so the logic is easier to read and the unused-value hints go away. Nothing users can see should change.

The thermostat builder loops over devices and reads each one's room, name, ref, type info and relationship. It also calls dev.get_devValue(hs) into dev_value, which nothing later reads. Inside the child loop it reads both cdev_value and cdev_str_value. Only cdev_value is used afterwards, so cdevice.get_devString(hs) does no useful work. For the mode and fan-mode children it calls hs.CAPIGetStatus on curmodedevref or curfanmodedevref, keeps the result in a local stat, and reads only its Status property for the "curmode" and "curfanmode" params. The set-mode, set-fan-mode and set-setpoint actions each store hs.CAPIControlHandler's result in resp and compare it to All_Success on the next line. The shutter and multi-switch files follow the same pattern, with unused get_devString reads and, in the multi-switch file, an unused get_devValue read too.

None of this is a functional bug. It is dead or single-use state that makes a reader wonder whether the value matters somewhere, and analyzers flag the unused values. The plan is to delete the locals that are never read and to inline the single-use temporaries at their one point of use. I am keeping cdev_value because later code still depends on it. I am not restructuring the control-lookup logic or the string-building of avail_modes, because that would go beyond a cleanup.

The one thing to confirm before deleting the never-read calls is that get_devValue and get_devString are plain getters with no side effects worth keeping. They are read accessors on the device object, so dropping them should change nothing but a little work. Inlining keeps evaluation order intact. CAPIGetStatus is still called once, at the same point, before the param is added. CAPIControlHandler is still called exactly once per action, before the comparison. The failure messages still use the same values: modeCtrl.ControlValue, setpoint, and the device ids. If CAPIGetStatus ever returned null, reading .Status would throw exactly as it did through stat. In the shutter file, assigning the scaled percentage straight to c.ControlValue leaves the value handed to the control handler unchanged.

The same treatment belongs in the sibling device files so the codebase stays consistent. In the multi-switch builder, the unused val and sval reads go, and the "Value" param is built directly from CAPIGetStatus. In the shutter builder, the unused vStr read goes, and the set-level and stop actions get the same inline comparison against All_Success. Other files probably contain similar leftovers and still need a look, but each such edit should stay strictly behaviour-preserving.

A test should confirm that nothing observable moves. A thermostat with mode and fan-mode children should still report the same curmode, availablemodes, curfanmode and availablefanmodes params. Each action should still return success when the control handler reports All_Success. When it reports anything else, the action should return success false with the same error message text. The shutter and multi-switch outputs and responses should match what they produced before.